Devices that report their firmware version with a leading "v" (for example "v1.2") cause trouble during scanning and reconnection. When a device is first processed, that version fails to parse, so it is never checked against the compatible version. The later build-version check can throw on a malformed version and break the update flow. Reconnecting can also fail when a project node has no MAC address. Out-of-date detection should tolerate these values and keep working.

Right now `curfirmVersion` comes from `double.Parse( firmVersion )`, with a blank string treated as 0.0. The comment above it says an unparseable version is logged and the device is not marked. So a firmware string like "v1.2" never gets compared against `Compatible<T>()`. Further down, the build-version check already strips "v" with `result.BuildVersion.Replace( "v", "" )`, so the two paths disagree. I'll strip "v" the same way in the first path. Then both places read versions alike, and a prefixed version gets a real comparison instead of the log-and-skip route.

That later `BuildVersion` check sits inside an else-if with no protection of its own. If the string still won't parse after stripping, the exception leaves this block before `return true`. I'll wrap only that comparison in a try/catch and send the exception to `ApplicationLog.Error`. A bad build version then just means the device isn't added to `OutOfDate`, and the method still returns true. That matches the "logged and not marked" behaviour described for the first path.

On reconnect, `FirstOrDefault` calls `node.MacAddress.Equals(...)` on each `NetworkNode` until one matches. A node whose MAC is still null throws a NullReferenceException. Adding a null check skips those nodes. I could reverse the comparison, but `newHardware.MacAddress` might be null too, so the explicit guard is clearer.

Tests should cover these cases:
- "v1.2" below the compatible version is marked out of date.
- A garbage build version is logged and the call still returns true.
- Reconnecting with a null-MAC node in the project finds the matching node.